Saving a drawing whose project path contains a forward slash leaves its entry in the project's open-form table unchanged, so the save does not re-register it under the new serial. After a brand-new drawing is saved, the form also keeps a stale revision sequence, so the next save uses the wrong revision. Both should track the saved drawing correctly.

The form's Tag holds "projectKey/serialNo", and the project key is the project file path. Splitting on every '/' gives more than two parts whenever that path holds a slash. The Length == 2 check then fails, and the old-serial entry is never removed from the open-form table. I split only at the last slash, with a lookahead for a slash followed by no further slash. This keeps the serial intact and leaves the path whole. It is simpler than rebuilding the key from the pieces. The same parse exists elsewhere, where it also skips the registry update on any other shape, so I change it there in the same way.

In New mode the save sets _lTagID from the first serial but does not update _lRevSeqNo. The form probably keeps its pre-save revision. I copy drParam.RevSeqNo there. A test should save a new drawing from a project in a temp folder, then save a revision. It should check the open-form registry key and the revision number.